The warehouse balance business object still calls the framework's old names for building field metadata, loading lookup tables and reading system settings. Those calls have been renamed across the framework, and the lookup loader now has separate entry points for column-list loads and filter-only loads. As it stands this class no longer matches the shared API and will not build alongside the updated warehouse and sale classes. It should use the current framework calls. The same fields, lookup tables, filters, decimal rounding and fixed-price level lookup must behave exactly as before.

Right now this class builds its FieldCollection in LoadFields with FieldManager.CreateFieldInfo, passing the table name, column name, DbType and a key flag for each balance column. PR_KEY is the only one marked true. The lookup loader fills DM_WAREHOUSE, DM_ITEM_SOURCE, DM_ITEM_STATUS, DM_ITEM, DM_ACCOUNT, DM_UNIT and DM_ORGANIZATION through TableManager.LoadTable, each guarded by a Tables.IndexOf check. The rounding code reads DECIMAL_AMOUNT, and RefreshFixedPrice reads FIXED_PRICE_LEVEL_ID, both through SystemVars.GetSystemVars.

The framework side has moved on. Field metadata is now fetched with GetFieldInfo, and system settings come from the singular GetSystemVar. The single overloaded LoadTable is replaced by two names. LoadLocalizedTable takes a column list plus a filter, and LoadTableByFilter takes only a filter. The other warehouse business class, the warehouse UI form and the POS sale class are being switched the same way, so this file has to follow or the build breaks.

The loader split matters most here, because the old overloads were easy to misread. LoadTable(DataSet, "DM_ITEM", "ACTIVE=1") and LoadTable(DataSet, "DM_UNIT", "UNIT_ID,UNIT_NAME", "ACTIVE=1") differ only in argument count. The third string is a filter in one and a column list in the other. So I can't rename blindly; I have to pick per call. DM_ITEM is the one load here with no column list, so it goes to LoadTableByFilter and keeps the whole row set. Every other load passes explicit columns and goes to LoadLocalizedTable. I'm keeping their column lists and filters exactly as they are, including the multi-column DM_ORGANIZATION list with its "1=1" filter and the DM_ACCOUNT filter on IS_PARENT and IS_OOB. The name suggests the new loader probably handles the display-name columns per language. I'm not relying on that for behaviour here, only on it accepting the same arguments. A single name with optional parameters would bring back the ambiguity the framework just removed.

The system-setting calls keep their casts. DECIMAL_AMOUNT is still cast to int for BaseDecimal, and FIXED_PRICE_LEVEL_ID is still converted with ToString. That assumes GetSystemVar returns the same boxed values the old accessor did, which I should confirm in the SystemVars class. ExcludedFieldList stays "UNIT_ID,UNIT_ID_EXTRA,ITEM_NAME", since the change doesn't touch which joined display columns are kept out of writes. The order and DbTypes of the field entries stay identical, because anything that maps rows by position would notice a reorder. Separately, the block guarded by IndexOf("DM_JOB") loads DM_UNIT instead of DM_JOB. That needs its own look, since a rename shouldn't quietly change what gets loaded.

Other callers in the project probably still use the old names. I'll search the whole solution for CreateFieldInfo, GetSystemVars and LoadTable and convert each one. Every LoadTable call gets the same per-call choice based on whether a column list is passed. Calls with no default key flag, like those in the POS sale class, need GetFieldInfo to keep accepting the shorter argument list.

Tests should pin down the following. LoadFields yields the same column names, types and key flag in the same order. Calling the lookup loader twice leaves a single copy of each table. DM_ITEM comes back with its full column set while the others carry only their listed columns. Rounding with DECIMAL_AMOUNT at 2 still turns quantity 3 at price 1.235 into an amount with two decimals. RefreshFixedPrice still reads the configured price level.